The next-id lookup only considers .tif files in the image folder, but the Epson scanner writes .bmp images such as "2_CheckFront.bmp". The id therefore never moves past the existing bmp images. Later scans can reuse ids and collide with files already on disk. The lookup should count both .tif and .bmp files.

Right now the helper opens a DirectoryInfo on _config.ImageDirectory and calls GetFiles("*.tif", TopDirectoryOnly). It returns 1 when nothing matches, when parsing fails, or when something throws. Otherwise it takes the highest id it finds. The Epson controller calls GetNextId before it saves the front image, and its images are .bmp, so any earlier bmp images are ignored. The smallest fix is to run a second GetFiles for "*.bmp" and concatenate the two arrays before the existing empty check. That keeps the parsing and the fall-back to 1 as they are. A wildcard such as "*.*" would also pick up unrelated files and then break parsing, so I match only these two extensions. The doc comment has to mention both types.

Edge cases: a folder holding only bmp files should now give an id based on them rather than 1. A folder holding a mix should give the highest id across both types. A test should drive two scans in a row and check that the second result's bmp names carry a higher id than the first. The new Epson tests probably already expect names like "2_CheckFront.bmp".